The car selection screen keeps its camera position in a field named `i`. That name says nothing about its purpose, and the display method also uses `i` as a loop counter, so the two are easy to confuse. The same method reads the saved "Selected_Car" into a local that nothing uses. The code should read clearly, with the camera position tracked under a meaningful name and no dead reads. Car switching and camera movement must behave exactly as they do now.

The field `i` holds the index into `Cameraposition`. `NextCar` increments it and wraps to 0 when it reaches `Cameraposition.Length`. `PreviousCar` decrements it and wraps to `Length - 1` when it reaches -1. Each then sets `cam.target` from the array. The doc comment already says this index is wrapped separately from `carCounter`, so the bare `i` name is the only thing hiding that meaning.

The display method loops with its own local `i` over `allCars` children. Inside that method the local hides the field, which is legal but confusing. I'm renaming the field to `cameraIndex` rather than renaming the loop variable. That way the loop keeps the conventional counter and the field gets a descriptive name everywhere it is used, which is only `NextCar` and `PreviousCar`. The `activeCar` local reads `PlayerPrefs.GetInt("Selected_Car", 1)` and is never used. The comment below it already says the shown car comes from `carCounter`, not the saved value, so dropping the read changes nothing visible. This fits the same naming cleanup happening in the coin text and spawn handler classes.

Nothing else in this class should need to change. Because `cameraIndex` is not public, other scripts probably don't depend on the old name, but a quick project search is worth doing. Any test should pin down the unchanged wrapping. Stepping forward past the last camera position lands on 0, stepping back from 0 lands on `Length - 1`, and the correct car still activates from `carCounter`.